The UI test suites each carry their own copy of the same helpers. One clicks a control that has no PerformClick, another reads Mono's message box text, and another answers a message box from a timer. The copies differ slightly. Consolidate them so every test clicks and answers message boxes the same way, and so a change to one helper reaches all tests.

Today ProgressLineTests invokes Control.OnClick by reflection inline to toggle the day17 check box. It goes through OnClick because setting Checked raises no CheckStateChanged on Mono. For picInfo it uses MessageBoxes.ShownOnClick, which lives in the ProgressUITests file. That helper polls every 100 ms, reads msgbox_text by reflection, and closes the box. DragDropTests has its own Answer method that sets DialogResult and joins caption and text with "|". Modal and ModalLoop each keep a Click method too, and each reads msgbox_text separately.

I'm putting Click, MessageText and MessageBox(DialogResult, Action) on the shared Ui class. MessageBox takes its shape from DragDropTests' version: it stops the timer once the box is found and answers by setting DialogResult rather than Close. It returns a two-element array so callers can assert caption and text separately. DragDropTests then joins the result with "|" to keep its existing assertions. Modal should fetch the text only when the dialog is a MessageBoxForm, because other dialogs don't have that field. Then I remove MessageBoxes, Modal.Click and ModalLoop.Click. The existing assertions on the caption "このサンプルの使い方" and on the hidden line states stay as they are.